In the touch particle module's property editor, the click event name field is always visible, even when click events are turned off. Enabling or disabling click events should show or hide that name field. This keeps the editor uncluttered and consistent with the collision module's event name behavior.

Today the touch module's Init writes TouchToAttr, HoverToAttr and FeedbackSelect into the instance parameters and returns. Nothing there looks at ClickEventEnable, so ClickEventName stays visible regardless of it. The collision module is getting the same treatment for EventName. Its Hide helper compares the wanted hidden state with the current one and calls Global.GLOBALBRIDGE?.RefreshEditors only when the state changes. I mirror that here: compute hide from !ClickEventEnable.Value, and only set Hidden and refresh on a mismatch. That avoids redundant editor refreshes on every Init.

This touch module has just one dependent property, so I put the check directly in Init rather than adding a separate helper. Whether a change to ClickEventEnable also re-triggers Init, or needs a property-changed hook, probably still needs a look. The null-conditional on GLOBALBRIDGE covers headless use. A test should check that ClickEventName.Hidden follows ClickEventEnable in both directions, and that no refresh happens when the state is already correct. I also update the summary comment.